The digital verification setup grid has one row per vessel, but a row gives no way to read or edit that vessel's individual settings. Those settings are whether digital verification is enabled, the maximum number of days an event may wait, fuel acknowledgement, submission for audit and additional events. Users need to see and change each of these per vessel, including vessels that have no stored value yet. Turning a switch on should also record who activated it and when. Edits should mark the row dirty and refresh the save commands, so changes can be persisted.

Right now DigitalVerificationSetupResponseViewModel wraps a DigitalVerificationSetupResponse and has only a parameterless constructor and the (entity, navigationContext) one it chains to. Nothing surfaces the entries in the entity's AttributeList, so the grid cannot bind a column to a specific setting. Each stored attribute carries a VlkID key and an IsDeleted flag. A vessel may have only some keys, or none. I also need a per-setting wrapper that handles ValueBit and ValueInt, the activation stamp, dirty tracking and a callback to refresh commands. That wrapper is a new DigitalVerificationSetupAttributesDetailsViewModel, and it takes the current User and an Action for this.

My plan is a new constructor overload taking the entity, navigation context, a raiseCommandChanges action and the current user. For each of the five settings it looks up the first non-deleted attribute whose VlkID equals the key. If there is none, it creates a fresh DigitalVerificationSetupAttributesDetails with VesID from entity.VesselId and that VlkID. I use nameof of the property as the key, so the property name and the stored VlkID stay one string. That only works if the stored keys match these exact names, including the odd spelling EnableFuelAcknoledgement, which I keep as is and still need to check against the data. The settings are get-only properties built once, so the grid binds straight to them rather than to a keyed lookup or converter. The old constructors stay, and with them these properties are null. Callers that need the settings must use the new overload.

There are edge cases. Deleted attributes are skipped, and a null entity or null AttributeList falls back to new settings. A new setting is not added back into AttributeList here, so the save path probably has to collect the five settings and append the new ones; that still needs a look. Tests should pin down several things: an existing non-deleted key is reused; a deleted one is replaced by a new setting carrying the vessel's VesID; a null list yields five new settings; and setting ValueBit to true stamps the user and the time and invokes the callback.